The IFastAccess plumbing in our UI and game classes calls base-class helpers named with unreadable hex-like identifiers for setting values, getting values and resolving tokens at deeper inheritance levels. Nobody can tell what these calls do when reading or debugging. We want these helpers to have descriptive names everywhere they are used, with no change in behaviour.

Every IFastAccess implementation works the same way. SetFastValue and GetFastValue handle tokens themselves at level 0. At any other level they pass the call to an inherited helper with level - 1. The static token lookup checks __FastAccessMap first. On a hit it ORs the level into bits 24 and up. On a miss it asks the base type's lookup with level + 1; here that base is IAPPopupContentBase. The three helpers have opaque names, __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. That is the whole problem: the logic is fine, but the names hide what each call does. I'll give them names that state the purpose: SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

The helpers are declared in the base types, so the declarations have to be renamed together with every call site. That covers the base.-qualified calls, the unqualified and this.-qualified ones, and static calls through class names such as Control, ContainerControl, MenuBase and FancyButtonAnimated. I could add forwarding aliases, but that would leave the opaque names alive, so I'll do a plain rename instead. The level arithmetic, the level << 24 packing and the FastAccessException default cases all stay exactly as they are. The project building cleanly is the main check. A test should still assert that a known token at level 1 resolves to token | 0x1000000, that an unknown key falls through to the base, and that set/get at a nonzero level reach the base member.